GroupingLayouter currently derives from LayoutStageBase and overrides ApplyLayout and DoLayout, which no longer line up with the layout stage contract of CanLayout and PerformLayout. It should work as a stage that wraps a core layouter, like the other grouping stages, so it compiles and plugs into layout pipelines again.

Right now GroupingLayouter extends LayoutStageBase and overrides ApplyLayout and DoLayout. The ILayoutStage interface is moving into its own file with the members CanLayout and PerformLayout, and CoreDelegatingLayouter is becoming the shared base for stages that hand work to an optional CoreLayouter. EmptyGroupRemover is being moved onto that base as well. The override bodies already work in that shape: without a CoreLayouter the check returns true, and the layout method tests CoreLayouter for null before doing anything else. So I only need to change the base class and rename the two overrides. The logic stays as it is.

I still need to confirm that CoreDelegatingLayouter declares CanLayout and PerformLayout as overridable with these exact signatures, and that it exposes CoreLayouter. Any callers of the old ApplyLayout or DoLayout names probably need updating too. A test should pin down two things. With no core layouter, CanLayout returns true and the graph is unchanged. With a core layouter, group nodes are hidden during the core run and then restored.